The printed prescription/order page has two defects. The body-cell font size never takes effect, because the style text is "font - size" and browsers ignore it. The page also crashes when the customer has no name on record: TenKH comes back null and upper-casing it throws. We want the intended 16px table text, and we want the page to print with a blank name rather than fail.

This page builds _strHTML by concatenating an inline stylesheet with the first row of _model. The rule for "tbody td" is written "font - size: 16px;". That is not a valid CSS property, so the WebView drops the declaration and the table cells fall back to the default size. The customer line calls _model[0].TenKH.ToUpper() directly. A record with a null name throws a NullReferenceException before Html() ever runs, so the print page never renders. I will correct the property to font-size and coalesce the name to an empty string before upper-casing it. I'm not changing Html() to tolerate null, because the null reaches ToUpper first. Coalescing at the call site keeps the escaping helper unchanged.

The same two mistakes were copied into the other print builders: the DichVu page, and the ThuChi page with its HtmlText helper. They get the identical corrections so the printouts stay consistent. Other fields such as DiaChi and SoDienThoai go straight into Html(). Whether that helper copes with null still needs a look. A test should render the page for a row whose TenKH is null and confirm the HTML is produced with an empty name. It should also assert that the stylesheet contains "font-size: 16px".